Several XML-building web methods in this service still name their per-row element `productNode`, even though they build "customergroup", "taxgroup" and "taxcode" elements, not products. The name looks copied from a product method and misleads anyone reading or changing these loops, because it suggests product data where there is none. I want each of these loops to name its element after what it actually represents, in line with the similar naming cleanup going on across the other service files. The XML output, element names, ordering and behaviour must stay exactly as they are.

Each of these three methods runs a SqlDataReader loop. On every row it creates an element and appends it to `rootNode`. It then builds the child elements from the reader columns and appends them to that element in a fixed order. The customer group loop adds the group ID, code and description. The tax group loop does the same. The tax code loop adds the tax code ID, description, rate and link ID. In all three the row element is held in a local called `productNode`, although the tag strings are "customergroup", "taxgroup" and "taxcode". The children's names already match their data, such as `customerGroupIDElement` and `taxLinkIDElement`. The container is the odd one out, probably because the loop was copied from a product listing.

The fix is a local rename and nothing more. In each loop I name the element after the tag it creates: `customerGroupNode`, `taxGroupNode` and `taxCodeNode`. These follow the camel-case pattern of the sibling locals. I leave the tag strings untouched, because they belong to the XML contract that callers parse, and renaming any of them would break consumers. I also leave `rootNode`, the reader handling and the `dr.Close()` calls alone. A helper that builds a group element from a reader would cut the repetition, but the loops differ in columns and child counts. That would change structure, not just names, and I want this to stay a zero-risk readability pass.

Scope is the main thing to watch. Each `productNode` lives inside its own while block, so renaming one cannot clash with another method. I still need to change every use in each loop: the creation, the append to `rootNode`, and each `AppendChild` of a child. A single missed reference would fail to compile, so the compiler catches that. I also need to make sure the new names do not shadow anything already declared in those methods. A quick check of each method body should settle it, but it still needs a look. If a real product method in this file also uses `productNode`, it stays as it is, since the name is correct there.

This fits the same pass in other files: `siteNode`/`sNode` becomes `sitesNode`/`siteNode`, the inventory ID locals are renamed to match their tags, `rwmE` becomes `requiresMoreWorkE`, and a misleading `hasRows` flag becomes `success`. I keep the naming style consistent with those so the codebase reads the same everywhere.

No behaviour changes, so no new test logic is needed. A useful regression check would call each of the three methods against known data and compare the returned XML to a saved baseline, byte for byte. That baseline should fix the element names, the child order within each row element and the number of row elements. It shows the rename changed nothing a client can see.